The private constant holding the "[TechWriter]" suffix for tech-writer language entries is named TechWriteResourcerModificator, a garbled name that misleads readers and sits badly next to TechWriterModificator. Rename it to something readable in both the old and new WebCommon ServerTools code, without changing any behaviour.

The language-list helper builds, for each supported language, an extra tech-writer entry. Its Id gets TechWriterModificator ("-techwriter") appended, and its Name and TranslatedName get the private constant TechWriteResourcerModificator ("[TechWriter]") appended. The name of that constant reads as a typo, with "Write" and "Resourcer" instead of "Writer" and "Resource". I'm renaming it to TechWriterResourceModificator. Its value stays "[TechWriter]", so the generated names come out identical. Because the constant is private, only the references in this file's loop need updating.

The WebCommon ServerTools copy has the same constant. I'll rename it there too, and in that copy also rename the loop variable resource to language, since it holds a LanguageInfo, not a resource. The configuration loader's allProperty gets renamed to property in the same spirit. Nothing functional changes, so the current tests are enough: they should still see "[TechWriter]" appended to Name and TranslatedName and "-techwriter" appended to Id.